The custom tab drawing code in the menu controls is cluttered. It has a redundant pair of parentheses around the tab-rectangle lookup, a throwaway local that only holds the control's font, and a needless copy of the string format on every draw. Tidy it up without changing how tabs look.

The draw handler looks up the tab page and gets its rectangle from GetTabRect, wrapped in an extra pair of parentheses. It picks a brush based on whether the item state is Selected. It then stores Control.Font in a local `h` and builds a centered StringFormat `sf`. Finally it calls DrawString with `new StringFormat(sf)`, which allocates a second, identical format object every time a tab paints. None of this is wrong, but it reads as noise, and the copy is pure waste because `sf` is created fresh in the same call and never shared.

I'll drop the outer parentheses and pass Control.Font and `sf` straight to DrawString. Output stays the same: same font, same centered alignment, same bounds and brush. This matches the similar redundant-cast and parenthesis cleanup going on elsewhere in the project. Disposing the brush and format is a separate concern I'm leaving alone. A visual check that tab text still renders centered in both selected and unselected states is enough.